The gameplay tests can't yet cover two level types: a timed mission, whose clock should count down from its level time and complete the level at zero, and level ten, where a boss should appear after the wave and its death should finish the level. Tests run one after another in one process, so game state such as the remaining-enemy count or mission flags leaks from one test into the next. Tests for these levels would then depend on test order. Each test should start from the game state a fresh process would have.

Today each test entry point calls DropGameEvents before setting up its save. That walks every type in the game assembly and nulls static delegate fields. The reason is that Engine.Reset sends no OnDisable, so scripts from the last test stay subscribed to static events. This fixes only one kind of leftover. Every other static field keeps whatever the last test wrote into it. A static constructor runs once per process, and TestGame's re-run of the static initializers does not bring those fields back. Counters like LMC.g_enemyUnitsRemaining, timers and mission state would carry over. The timed-level and boss tests read exactly this kind of state, so they would pass or fail depending on test order.

My plan is to take a snapshot of the statics instead of picking out delegates. A method marked as a module initializer runs once, when the test module loads and before any test runs. It reads every mutable static field of every non-generic type in the game assembly and stores each field with its value. A new ResetGame writes all those values back, and it replaces DropGameEvents at both call sites: Enter and the first-section test. Delegate fields were null at load, so restoring them also drops the stale event subscribers. That keeps the old behaviour as a special case. I skip literal and init-only fields because consts cannot be set and readonly fields should not be. Open generic types are skipped as before, since their fields cannot be read without type arguments. Reading a field runs that type's static constructor at snapshot time, so the stored value is what the game starts with. One limit remains: for reference-type fields I restore the reference, not the contents. A static collection that a test changes in place would stay changed. That may need a look later if such a field turns up.

Hunt also needs a change. It loops while time remains and Time.timeScale is above zero, or while a new-unit dialogue is open. Using timeScale as the sign of the end of the round is indirect. On a timed level, or when the boss dies, I can't be sure the game pauses at the moment I want to check. It may also pause for other reasons. The check I actually care about is whether the HUD's levelFailComplete panel is active. I'll read that object once from HudScript before the loop and stop when it becomes active. The dialogue handling stays as it is.

The timed-level test enters level 1 with mission counter 1. It expects the intro to show "totalTime: 33 Seconds" and the HUD to read 00:33 once the intro is accepted. After about ten seconds of hunting the display should start with 00:2. At roughly thirty seconds the result panel must still be hidden, and a few seconds later it must be shown. After that the level number should be 2 and the mission counter 2, which proves the countdown completed the level rather than failed it.

For the boss, I enter level 10 with gun 11 unlocked and selected and a large PlayerHealth, so the run ends on game logic and not on the player dying. Hunt accepts a step callback, and I use it to grab the EnemyBossScript the first time it exists. At that moment I record its health and the remaining-unit count. That count should be 1, meaning the boss comes only after the wave. Its health should be 300. The run should end with the result panel active, "BossSocreText: 1/1" in the show output, and level 11 saved.

Both tests rely on ResetGame giving a clean start. The existing tests also check that the snapshot restore does not break anything that used to work with only the delegate clearing.